The TRPS voltage-ratio graphs, the report and the thermal printout only work with the concrete TRPS result provider. They reach into its method model, its results model and the fixed TRPS graph identifiers. We want to reuse the same graph, report and print code for other turns-ratio measurements that have tap changers on both sides, without copying it. The goal is for these consumers to work against whichever turns-ratio result provider is in use. Graph type identifiers, settings and tap results should come from that provider, and TRPS output should stay as it is today.

Today `CreateAbsoluteGraphData` and `CreateRelativeGraphData` take a `TrpsResultProvider`. They stamp `GraphType` from `TrpsConstants.GraphVoltageRatioAbsolute` or `TrpsConstants.GraphVoltageRatioRelative`. They read `MaxError` through `resultProvider.MeasurementMethod.Settings`, and they look up each tap and phase result in `resultProvider.ActualResult.Results` using the key from `TrpsResult.CreateTapsAndPhaseKey`. Every one of those paths is tied to the TRPS method model and results model. A second turns-ratio measurement therefore cannot feed these graphs. The report and the thermal printer have the same coupling, including a hard-coded "TRPS-GraphVoltageRatioAbsolute" string in the printer.

My plan is to pull the shared behaviour into a `TurnsRatioResultProviderBase` plus a generic `TurnsRatioResultProvider<TMethod, TResults>`. `TrpsResultProvider` then becomes a thin subclass that only supplies its measurement kind, its abbreviated results name, its view names and its table factory. The base type exposes `MethodSettings`, `TapResults`, `GraphVoltageRatioAbsolute`, `GraphVoltageRatioRelative` and `AllReportGraphs`. The graph functions then take the base type and read everything from it. The other option is to make the graph functions generic over the method and results models. I prefer the abstract base: the report, the thermal printer and the graphs all need the same small surface, and the base type lets them hold one non-generic field. Graph identifiers move onto the provider, because each measurement kind must tag its graphs with its own identifier. If they stayed as TRPS constants, a different provider's graphs would carry the TRPS names and fail to match the selected-graph lists.

Some details need care. `GetRatedVoltageRatio`, `TransformerMethodInfo` and `PhaseInfos` must stay reachable on the base type, since the graph and report code still call them. The relative graph's limit range is still `MaxError * 1.1f`, now read through `MethodSettings`. The absolute graph's limit lines are still drawn only when `yAxisTaps.Length <= 1`. The key format still comes from `TrpsResult.CreateTapsAndPhaseKey`. The new provider therefore has to key `TapResults` the same way, or every lookup will quietly return nothing and the graphs will come out empty. `MethodSettings` probably has to stay typed as `TrpsMethodSettings` or a shared settings type, because the thermal printer assigns it to a `TrpsMethodSettings` property.

Beyond the graph code, `TrpsReport` needs to take the base type and obtain its report measurement from the provider. `PrintingThermalTrps` also needs to take the base type and use the provider's graph names. The provider's own initialization, result acceptance and view creation move into the generic base. Any call sites that build these objects still need a look.

Tests should confirm that, for a TRPS provider, both graphs carry the same `GraphType` strings as the old constants. They should confirm that points and limit lines match earlier output for a known result set. They should also cover a provider with different graph identifiers: the report and the printer must include its graphs when those names are selected and leave them out otherwise.